The stage-1 test class does the whole route from a fresh account to a restaurant's stage map by itself: it signs up, seeds the server record, launches, touches through the title screen, closes the daily reward, and reaches the restaurant's stage map through world 1 or world 2. It also has a private helper that prints the player's screen and recent output when an assertion fails. Other tests need the same start, including with some normal stages already won, and the same failure output. I want one shared route that every test can call, and the stage map should be clean when a test starts playing.

PlayStageOne currently does its own setup. It calls SignUp, loads the user from the server store, and gives A_0003 stage 1 a three-star best of score 100. It makes sure every area from A_0001 up to the requested one is open, then saves. After that it launches, waits for TouchScreenUI, touches it, and asserts FIRST_WORLD. If DailyRewardPopup is showing, it closes it. It then reaches CIRCLE_STAGE: for area 13 and up it takes the Limousine with the intro skipped into SECOND_WORLD, and below 13 it touches the shop star twice with a Get press in between to collect income first. Its assertion messages come from a private Tail, which joins Player.Program.Look() with the last 6000 characters of play.Out.

None of that setup belongs to stage 1 specifically. Another test that wants to start on some stage map would have to copy all of it, and its Tail too. I will move the route onto the play fixture as EnterStageMap(area, won). I will move Tail there as a public method, since both the route and the tests need it for messages. I considered a base test class or a static helper, but the fixture already holds Server, Out, SignUp, Launch and Do, so the route fits there naturally.

The new `won` parameter lets a caller say that normal stages 1 through `won` of the area are already won, with three stars and score 100. It defaults to 0, so PlayStageOne still seeds no won stages. One edge case: the area's stage dictionary may not exist yet, so the route creates it when it is missing. It does this even when `won` is 0. That leaves an empty entry for the area, which PlayStageOne later overwrites with its own stage 1 result, and I expect that to be harmless. The A_0003 seed stays exactly as it is.

The stage map can open LevelUpPopup or QuestPopup, probably more often once stages are seeded as won. The route closes them in a loop: CloseBtn for a level-up and OkBtn for a quest, waiting 1 after each press. I cap the loop at 10 presses so a popup that keeps coming back cannot hang the test. If a popup is still showing after that, the next touch will fail with a Tail message rather than time out.

Inside PlayStageOne only `id` stays local, because the final assertions still read user.stages[id]. Each Tail() call becomes play.Tail(). The fixture file needs System.Collections.Generic for the Dictionary. The rest of PlayStageOne does not change: the 17-second wait, the "2/2" check, serving twice, the receipt, tip and bonus checks, and the star check after OKBtn.

For testing, the existing stage-1 cases should pass unchanged, which shows the move kept their behaviour, for both a world-1 area and an area of 13 or above. A test that uses `won` should find those stages recorded in the server as three stars and land on CIRCLE_STAGE with no level-up or quest popup showing.